Two paths in the texture scenes lack coverage and are probably broken. One is clicking an object that has two textures. The other is loading a level where no object is tagged as selectable. I want the test scene to include a multi-texture selectable so both cases can be exercised and neither throws.

The test scene in TextureScenes has single-texture selectables (wall, box, poster) and a banner with two slots that is driven by right-click. No tagged, selectable object carries two textures. In highlight, nb is assigned only after the window rects are sized from it, so those rects are probably computed from a stale value. OnMouseDown also goes on to request a custom texture even when sb is still -1, because only a lone texture gets preselected. Separately, OnLevelWasLoaded reads selectableObjects[0] for a debug log, which fails when nothing is tagged.

I am adding a "shelf" cube tagged wrapped with two textures, shelf_board and shelf_side, so the multi-texture path can be reached without building a special fixture. The other fixes are to set nb before sizing the rects, return early from OnMouseDown when sb is -1, and guard the log with a length check. A test should click the shelf for one frame, check that the "textures on shelf" window shows, and confirm that no exception is logged. It should also load a level containing only the rotator and confirm that no exception appears.